The scenes our test builder creates differ from the game's own. Some objects are named differently from the fields that hold them: the level list's path image and the settings tab bodies. Panels and the shop also carry an extra helper component the game never has. Tests that look objects up by name should see the same names and components as the real game.

Right now the level list creates its path image as "Path", though it is stored in list.pathImage. The settings bodies are "settingsBody0" and "settingsBody1", though they fill set.bodyTabs. I will name them "pathImage" and "bodyTabs0"/"bodyTabs1" so each object matches its field, which is probably how the real scenes name them. The tests that find these objects by name have to use the new names.

The ActiveSwitch component exists only so that `send` can call SetActive, because Send searches only the object's components. Once GamePlayer.Send also looks at the GameObject itself, a button's SetActive call reaches it directly. Then the component can go from Panel and from the shop canvas, and the class can be deleted. Only one public SetActive takes one argument, so the lookup should not be ambiguous. Other callers of ActiveSwitch still need a check. A test should show that the settings tabs still switch by name, and that a `send` to SetActive on a panel still works.